The world probe has nothing that checks character control during a fight. It should show that a rat taken under the player's control holds its turn with its AI idle until the turn is ended for it, and that the turn then passes on. Without this, the control path in combat goes untested.

Today the world probe's W1 commands cover walking in a fight, where the player's walk costs points and the rat waits, and a readout of the player's action points. Nothing covers a character under control. I want one command that takes the rat with CharacterControl.Take and ends the player's turn. A second command then reports whose turn it is, ends the rat's turn through Named("Rat").EndTurn(), and reports whose turn it is afterwards. I keep these as two commands with a short wait between them rather than one. That gap gives the rat's AI time to act if control does not hold it, so the report proves the rat really waited.

The test script runs these right after world.fight and world.points, while the fight with the rat is still on. The W1 test should pin down the whole line: control taken True, end True, then "turn of Rat, ended True, turn of Hero". Carriage returns are stripped so the newline matches on any platform.